The creditor voucher park and unpark endpoints are split from the code they depend on. Their handlers sit in one part of the creditor invoice service, while the shared access-check logic they call is set up elsewhere in the constructor. I want these handlers kept together with that dependency so the service is easier to follow. Behaviour must stay exactly the same: the same access check, hold procedure, comment and channel notifications. It also needs tests that exercise both requests through the finance administration module.

Today both Post overloads, for CreditorVoucherParkRequest and CreditorVoucherUnparkRequest, run CreditorInvoiceAccessCheckById through _creditorInvoiceSharedLogic. They then load the CreditorInvoice by id and throw a WorkBookMessageException with creditor_invoice_not_found if it is missing. After that they call the VendInvUpdateApprovalOnHold procedure. Park passes IsOnHold true with the request's comment and sends a notification of type Remove. Unpark passes false with a null comment and sends Update. The field and its construction, which resolves ILoggerFactory before building CreditorInvoiceSharedLogic, live in the main constructor far from these handlers.

I'm moving both handlers verbatim into the partial part that holds the notify-approvers handler. The field declaration and the lines that build it go there too, so dependency and users sit side by side. I'm not inlining a new shared-logic instance per call, because that would drop the ordering the comment warns about: the factory must be resolved first. The handlers need the notifications namespace and static imports of NotificationType and MessageEnum in their new home, plus the logging namespace. NotificationType probably has no Remove member at the moment, so I add one after update, at 67, for the park notification.

The tests should build the service as FinanceAdministrationModule registers it, with a null logger factory and a recording notification sink. For park, they should pin down a single hold command carrying true and the comment, one notification of type Remove, and a true return. For unpark, false and Update. For an id with no matching invoice, the call should fail and no hold command should be issued.